The main form's service calls now take the service account from appSettings, so every test that points a proxy at the local test server must read the test config. Under Mono that config is replaced once the first ASMX proxy is built, and only MainFormTests has a private reset. All tests using the local test server should get the reset without each repeating it.

Right now MainFormTests carries its own private RestoreAppConfig. Under Mono, building the first ASMX proxy switches ConfigurationManager's configSystem to HttpConfigurationSystem. This method puts back a ClientConfigurationSystem so the ServiceSoap endpoint can be found again. The constructor calls it before and after forcing LicAndCopyUpdate's static constructor, which builds that proxy. With the account now read through ConfigurationManager.AppSettings by the UserNameKey and PasswordKey constants, appSettings has to be readable too. Any test class that swaps a proxy through NorvobexServer.PointAt runs into the same problem, not just this one.

So I am moving the method onto NorvobexServer as a public static. PointAt will call it before it swaps the proxy, and MainFormTests will call NorvobexServer.RestoreAppConfig in the same two places it does now. Copying the reflection code into each test class would let the copies drift apart. The check stays a no-op when configSystem is not the HTTP one. Tests that make proxy calls should show the account read from the test config.